Dragging a mid group onto a different main group in the KNX tree does not work. When the target main group has no mid group with the same number, nothing moves at all. When it already has one, the drop only goes to validation, and the addresses never end up in the target. The wanted result is that the mid group moves with its addresses and keeps its number, the way moving it through the edit dialog does. When a mid group with that number already exists, the two should merge address by address. Both the KNX tree and the DMX tree should show the result.

MidGroupMove has two outcomes today. If the destination main group has no child with the dragged mid group's number, it calls MoveMidGroup. That method has an empty body, so the drop silently does nothing. Otherwise it calls m_KnxValidator.MoveValidate with a step of 0x100, and that never performs the merge the user expects. Neither outcome refreshes the trees, so even a partial change would not show.

For the plain move I want the same behaviour as the edit dialog's move. I will have m_DataConnector.MoveMidGroup do it, with a target built by ORing the destination's StartAddress with AddressCalc.ClearFromMain of the source's StartAddress, so the mid group keeps its number under the new main group. That needs the Common namespace imported for AddressCalc. I would rather use the data connector's move than loop over the addresses by hand in this case, because it already handles the range together with its addresses. After it, I call RefreshTree on m_Gam and MainLogic's RefreshDmxTree, since the DMX side shows the KNX addresses that objects are bound to.

The merge case replaces the validator call. I compute the same destination mid address. For each address in the source range, I add its sub part (ClearFromMainMid) to get the target address. Then there are three cases. If the target slot is free, the address moves with ChangeAdressFromAdressData. If the target exists, the source has a real Dpt, and the target is either Dpt.None or has the same Dpt, I give the target that Dpt, rebind the objects with ChangeBoundedObjects, and remove the source address. That matches how a single dragged address merges. Anything else stays where it is. After the loop, I remove the source range only if it has no addresses left. A group that still holds conflicting addresses survives, so nothing is lost.

Edge cases matter here. A source address with Dpt.None never merges into an occupied slot, so it stays, and the group stays with it. I take the address list once for the loop and read it again afterwards for the emptiness check, so moves made during the loop don't upset the iteration. This assumes GetAdressListFromRange returns a fresh collection, which I should confirm. The doc comment on MidGroupMove has to describe the merge now, not MoveValidate.

Tests should cover several cases. A drop onto a main group with no matching mid group should give the same number under the new main group, with the addresses following. A merge should move free addresses, merge compatible ones and keep their bound objects, and remove the source group. When one address conflicts on Dpt, that address and its group should remain. Where feasible, the tests should also check that both tree refreshes run.